The input-filtering helpers for numeric fields don't build against the UI framework the app now starts on. They refer to the numeric keypad keys (digits 0–9 and the keypad decimal point) by names that the framework's `PhysicalKey` enumeration doesn't have. Until that compiles, the declaration program can't run at all. Once it does, keypad digits and the keypad decimal key need to behave exactly like the top-row digits and the other separator keys. People entering sums on a full keyboard rely on the keypad.

The helper class keeps a few static sets of `PhysicalKey` values. One set allows Tab, the top-row digits and the ten keypad digits. `EnableSepKey` holds the separator keys: Comma, Period, Slash and the keypad decimal point. A switch maps a physical key to its digit string: a top-row digit and its keypad twin both return the same "0" through "9", and anything else returns an empty string. The logic is sound. What breaks is the spelling. Every keypad member is written `Numpad0`…`Numpad9` and `NumpadDecimal`, but the `PhysicalKey` enum this code targets names them with a capital P: `NumPad0`…`NumPad9` and `NumPadDecimal`. The compiler rejects every one of those references.

The fix is to use the enum's own member names and change nothing else. I could switch the handlers to the logical `Key` enum, which would make them depend on keyboard layout. The Russian-letters set and the digit mapping, though, are clearly built around physical positions, so that would change behaviour and not only fix the build. Dropping keypad support would also make it compile, but it would take away the keypad for numeric entry, which is the whole point of having those entries. Renaming keeps the sets and the switch as they are.

The edge cases stay the same. The digit switch still pairs each top-row key with its keypad key through an `or` pattern, so both paths give identical text. The default branch still returns "". The keypad decimal stays in the separator set next to Comma, Period and Slash, so it is still accepted wherever a separator is. Whether NumLock should matter is outside this fix. The mapping goes by physical key and ignores lock state, before and after. The Russian-letters set and the code further down in the class probably don't touch keypad members, but I'll check that the compile is clean across the whole class.

The same misspelling may also appear in other files that handle keys, such as views with their own key handlers. I'll search the project for the lowercase-p spelling and fix those too, rather than assume this class is the only place.

A test should pin down the behaviour. `NumPad0` through `NumPad9` must return the same strings as `Digit0` through `Digit9`. An unrelated key must return an empty string. The key-filter sets must accept `NumPadDecimal` as a separator and the keypad digits as allowed keys. That way a later rename or a framework update can't quietly drop keypad input again.